The validation code that gathers handler messages before throwing ValidationFailure keeps them in a local variable named "jalvonor". The name is unclear and says nothing about what it holds. It should read plainly, the same way across all the entity classes that share this pattern, without changing behaviour.

In this file, the validation routine for SystemTemplate walks ValidationMethod.GetInvocationList(). It casts each entry to Func<SystemTemplate, ISession, string> and calls the handlers one at a time. It appends each result to "jalvonor", putting Environment.NewLine in front once that string is non-empty. If the string ends up non-empty, it throws NHibernate.Classic.ValidationFailure with it. The logic is sound, but the name is opaque. The same name, or "validationJalvonor", appears in the other entity classes that use this pattern. I rename it to "msg", or "validationMsg" where the longer form is used, so the pattern reads the same everywhere.

This is purely a rename. I leave the joining logic, the handler order, the cast and the throw condition exactly as they are. That includes this file's join, which, unlike SoftwareProduct's, does not skip empty handler results. The rename must reach every occurrence, the declaration, the append, the check and the throw, or the code will not compile. A grep for the old identifier across the project should come back empty. Existing tests that check the text of ValidationFailure should keep passing unchanged. A test with two handlers would pin down that their messages are joined by a newline.